When a batch run is cancelled, the main form still pops up "处理成功！" (and, in copy-to-folder mode, offers to open the output folder). That misleads the user. A cancelled run should end quietly, without any success message. The dialog opened for a file conflict is also never released and should be.

The completion handler chooses between two success prompts by looking only at isCover. When isCover is set it shows a plain "处理成功！" box. Otherwise it asks "处理成功！是否打开存放目录?" and opens the folder on Yes. isCancel is never checked, so a run the user stopped, whose progress dialog is already closed, still gets reported as a success. The fix I'll make is to add !isCancel to both branches, so a cancelled run shows nothing. I'm keeping the existing comment's reasoning about overwrite versus copy-to-folder and adding a note about cancellation. Other cleanup after the prompts probably still needs to run; I'll check that nothing else in the try block depends on the prompt.

Separately, the handler that asks how to treat a file conflict creates a dialog, calls ShowDialog, and reads Result, but never disposes it. ShowDialog doesn't dispose the form, so I'll call Dispose once Result has been read. The other form gets the same handler fix. A test should show that with isCancel set, neither message box appears.